When the main form's client area gets very small, for example when the window is minimized or shrunk to almost nothing, the content layout goes wrong. The content area can end up with negative size and the status bar can spill above it into the menu strip area. The status bar's height should also not depend on whether the form happens to be shown when layout runs.

The layout method takes the client area below the menu strip and shrinks it by `_ChildNullDist` on every side when `ContentAreaBorders` is set. `Rectangle.Inflate` with negative values can give a negative width or height if the client is narrower than twice the border, and nothing corrects that. The status height is then a fixed `_StatusBarHeight` whenever `Wo5StatusBarMain.Visible` is true. If `Area.Height` is smaller than that, `Wo5StatusBarMain` is placed at `Area.Bottom - StatusHeight`, which is above `Area.Y`. `Visible` is probably also unreliable here: it reads false while the form itself is not yet shown, so an early layout pass gives the status bar zero height.

I'll clamp the area's width and height to zero right after inflating. I'll take the status height as `Math.Min(_StatusBarHeight, Area.Height)`, dropping the `Visible` check, so the bar always stays inside the area. `OkHeaderGroupMain` keeps its existing `Math.Max(0, ...)`. A test should lay out a tiny or zero client size and check that all bounds are non-negative and that the status bar starts no higher than `Area.Y`. It should also check that a layout before `Show` gives the status bar its full height.